The hardware polling handler that fills the CPU, GPU, memory, disk and fan labels keeps every reading in three shared floats called `f`, `f1` and `f2`. They are reused for unrelated quantities, including clock, load, temperature, memory percentage and fan speed. That makes the parsing and formatting hard to read and easy to get wrong when someone edits one section. I want the readings to have names that say what they hold. The fan speed should no longer share storage with the other readings. The text shown on every label must stay exactly the same.

Right now the handler parses a JSON array and walks each object. It declares `float f = 0, f1 = 0, f2 = 0` once at the top and reuses them throughout. In the CPU branch, for the entry named "packge", `f` gets the clock, `f1` the load and `f2` the temperature. The GPU branch zeroes `f` and puts load and temperature into `f1` and `f2`. The memory branch puts the Memory percentage into `f1`. The disk branch puts the disk load into `f1`. The fan loop passes `f1` as the out target of `float.TryParse` and folds it into `speed` with `Math.Max`. None of this is wrong, but a reader has to track which meaning `f1` carries in each block. The fan loop also writes into that shared slot as a side effect.

I'll rename the three shared floats to `clock`, `load` and `temperature`. They keep their single declaration and their role as values carried across branches. I considered giving every branch its own locals, with a separate memory percentage and disk load. That would be more precise, but it is a wider change, and the shared-variable pattern is all over this method. The memory percentage really is a load-like figure, so `load` reads acceptably there. The GPU branch still sets `clock = 0`, exactly as it zeroed `f` before. I'm keeping that so nothing observable moves.

The fan loop is the one spot where a shared variable is plainly the wrong tool. The parsed value only matters inside the `if`, so I'll declare it inline as `out float fanSpeed`. That stops the fan parsing from overwriting `load` with the result of the last parse attempt, which is 0 when that attempt fails. Nothing downstream should depend on that leftover value. I still need to check the rest of the method for any read of `f1` after the fan loop. I also need to confirm that `fanSpeed` doesn't collide with another local in the enclosing scope. An out variable declared in an `if` condition is scoped to the surrounding block, which here is the loop body. That is fine per iteration, but a same-named local further out would fail to compile. Inline out declarations also need C# 7 or later, so I'll check the project's language version.

Some things stay untouched on purpose. The "packge" string is matched against incoming data, so correcting its spelling would break the CPU match. The format strings, `PadRight(strleng)`, the `ramSize` and `hhdSize` arithmetic and the label assignments keep their current form. `float.Parse` still throws on bad CPU, GPU, memory or disk fields, the same as today. The only behaviour difference is the fan loop no longer changing the shared load variable, which I expect is invisible.

Every occurrence of the old names has to change together. That covers the interpolated strings and the memory expressions `load / 100f * ramSize` and `(1f - load / 100f) * ramSize`. Any stray `f1` left behind won't compile, so the compiler catches misses. A stray `f` is riskier if another variable with that name exists nearby, so I'll scan for it.

A test should feed fixed JSON through the handler and compare label text against the figures in the comments. A CPU package of 3700.4, 12.34 and 45.06 should give 3700MHz, 12.3% and 45.1°C. Memory at 42.5 with 16 GiB should show 6.8G used and 9.2G available. A disk load of 30 with 465.8 GiB should show 326.1G. Fan input with one non-numeric speed among valid ones should still yield the maximum of the valid speeds without throwing.